The UI event manager exposes its listener delegate and backing event under an unclear "X" prefix (XEventListener, xEventListeners). Callers have to type that odd name, and it says nothing about the type's purpose. Give the public delegate a plain, descriptive name so listener code reads clearly.

UIEventManager declares a delegate XEventListener taking an event name and an id. It keeps a private event xEventListeners, adds and removes handlers through RegisterListener and UnRegisterListener, and HandleEvent invokes the event when it is non-null before going on to UIStateManager. The behaviour is fine. The "X" prefix is unclear, though, and it leaks into every caller that declares a listener variable. I'm renaming the delegate to EventListener and the field to eventListeners, and keeping the method names and their signatures' shape as they are. A wrapper or alias would keep the odd name alive, so I'm not adding one.

The delegate is public, so this breaks any code that names UIEventManager.XEventListener. RuleTests declares a listener with that type and has to be updated. Other call sites still need a search. Lambdas passed straight to RegisterListener infer the type and are unaffected. Since this is a rename only, the existing test already pins down the behaviour: a registered listener receives the name and id passed to HandleEvent.